AppPath in the client-lookup form finds the program's folder by cutting at the last backslash, so it fails when the assembly path uses a different separator or has none. It should return the assembly's folder reliably, with no trailing separator, because Conf.ini is read from there.

Today AppPath takes GetExecutingAssembly().Location and removes everything from LastIndexOf("\") to the end. That hard-codes the Windows backslash. If the path uses another separator, or has no backslash at all, LastIndexOf returns -1 and Remove throws. The only contract callers rely on is "the folder without a trailing separator", so ObtenerDatosIni can append the file name. System.IO.Path.GetDirectoryName gives that result directly and uses the platform's separators.

Splitting on both slashes by hand would copy what Path already does, so I'd rather not. GetDirectoryName does have its own edge case: an empty Location is probably possible for some load contexts, and whether that throws or returns Nothing depends on the runtime. That still needs a look. The same string-cutting pattern sits in clsCrearTablas, modText and both modGlobal modules, so I am changing those the same way, along with their comments. A test should check that AppPath equals the folder of the assembly and has no trailing separator.